In the style-controller import methods, the local holding the document lock is called `m_TemplateDbLock`. The `m_` prefix wrongly suggests a class field, and the lock belongs to the active document, not the template database. This misleads readers. The local should be named consistently and accurately wherever the pattern repeats.

Right now the method takes a `DocumentLock` from `AcHelper.Doc().LockDocument()` before the try block. It stores the lock in a local named `m_TemplateDbLock`. In the finally block it disposes `templateDB` and then the lock. The `m_` prefix is the field convention, so a reader could think the lock lives beyond this call or is shared. That is worth fixing because correct lock lifetime is the whole point of this code.

I'm renaming it to the camel-case local `templateDbLock` in both places it appears: the declaration and the `Dispose` in finally. The name still says "templateDb" even though the lock is on the active document. I keep it so the rename stays purely about the local naming convention. The sibling style controllers for block and linetype cloning use the same pattern, so they get the identical rename for consistency. Behaviour does not change: the lock order, the dispose order and the `return false` stay as they are. Compiling is enough to confirm it, and any existing import tests should still pass unchanged.